This evacuation level configures its allowed items and level index using game-collection enums (`GameCollection.types`, `GameCollection.levelIDs`) instead of the inventory item types the game actually offers. The other level classes have the same problem, each with a different mismatched enum, so item restrictions are inconsistent and in some cases do not compile. For this level I want the allowed-item setup written in terms of the player's real inventory item types, with an explicit choice for each one, and its level index set directly to 1. That way the item restrictions mean what the level designer intends.

Right now `Load` sets `levelIndex` from `(int)GameCollection.levelIDs.Level1`. `SetAllowedItems` calls the base method and then writes 22 booleans into `allowedItems`, indexed by `GameCollection.types` values such as `Fixed_Escort`, `Car`, `Militia` and `Nuclear_Decon`. None of those names matches an inventory item the player can hold. Even if the casts compile, each flag lands on whatever slot happens to share that enum's ordinal. The restrictions are therefore effectively arbitrary, and the code says nothing useful to anyone reading it.

The sibling level classes show the same root cause with different enums. One indexes with `Item.invType.Tank` and similar names without an `(int)` cast. Another uses `ObjectType` members. A third uses `Item.itemIndex`. The one enum that describes what goes in the player's inventory is `Item.invType`, with members such as `BagOfGuns`, `Barrier`, `Bullhorn`, `ZombieOff` and `SelfDefenseCannon`. So I'm standardising every level on `(int)Item.invType.X` as the index. The cast matters because `allowedItems` is probably an array or a list indexed by int, and the uncast form in the other file probably fails to compile.

I could keep the existing enum and add a mapping from it to inventory types. That would preserve a layer of indirection that never meant anything. Rewriting each level's table directly against `Item.invType` is clearer.

For this level I'm picking a fairly restrictive set, which fits a level with 500 civilians, 3 police and 0 marines. The allowed items are `Bullhorn`, `Empty`, `ItemPickup`, `PoliceCaller`, `RoadBlock`, `Shockwave` and `ZombieOff`; the rest are off. I'm also replacing the level index expression with the literal 1. That drops this class's dependency on `GameCollection.levelIDs`, and `Level1` corresponded to the first level anyway. I should still check how `levelIndex` is consumed, to make sure 1 is the value the rest of the code expects for this level.

One edge case is the size of `allowedItems`. Whatever `base.SetAllowedItems` allocates or resets must cover every `Item.invType` ordinal I write to, or the high-numbered entries like `SelfDefenseCannon` will go out of range; that needs a look. I also need to check whether the 22 names I set cover the whole enum. Any member I don't set falls back to whatever the base method leaves. The other level files need the same conversion, and each gets its own on/off choices.

A test should load this level and call `SetAllowedItems`. It should then assert that `levelIndex` is 1, that `allowedItems` at `(int)Item.invType.Bullhorn`, `RoadBlock` and `ZombieOff` is true, and that `BagOfGuns`, `TheCure` and `SelfDefenseCannon` are false. It should also confirm that indexing every `Item.invType` value does not throw.